The gateway service no longer matches the updated shared session, entity and LPR APIs it depends on, so it fails to build. The session, logon/logoff and group-lookup code needs to follow the current API surface without changing behaviour. Sessions must still be created with the same user, profile, IP, timeout, language and client type, and logon and logoff events must still carry the right user ID. When a session ends, by disconnect or by timeout, both its recognition-event callbacks and its master-data-change callbacks must be cleared, so no stale registrations remain.

Right now the connect path builds a SessionContext from the decoded user name, session ID, user, profile, IP, timeout, language and the authorization agent. It then announces a ClientLoggedOn event using context.GetSolneDorUserID(). Disconnect and Context_OnSessionTimeout both call _lprHandling.CallbackManager.DeleteCallback(context.SessionID) and then announce ClientLoggedOff with the same user-ID accessor. The group lookup asks the entity agent for heavyweight entities keyed by EntityTypeValues.GROUP. Each of these goes through an API that has since been reshaped, so the code has to be adapted to the new one.

The session context constructor no longer takes the decoded user name. It now takes the installation's token agent as its last argument, after the auth agent. The user name is probably derived from the user entity now, but I still need to check that nothing here relied on userNameDecoded beyond this call. The accessor GetSolneDorUserID becomes GetUserID. The rename is mechanical, but it must be applied everywhere: the logon event, both logoff events, and the comment CauseID assignments elsewhere. The entity type constant becomes the EntityType.Group enum member. Handling now exposes EntityAgent and AuthAgent as properties over Installation, and this file's existing uses of EntityAgent.NextId and AuthAgent resolve against those.

The part that is more than a rename is the LPR callback cleanup. The log line already says "Deleting recognition events callbacks and master data changes callbacks", but it calls a single CallbackManager. In the reshaped API the LPR handling keeps two managers, CallbackManagerRecognition and CallbackManagerMasterData. If I delete from only one, every ended session leaves a registration behind in the other. So both disconnect and timeout need to delete from both managers, keyed by the session ID. The deletes stay inside the existing try/catch, so an exception is still only logged and the logoff event is still announced. I could add a small shim that keeps the old single-manager name and fans out to both. I prefer calling the two managers directly, because each site stays explicit and matches what the log message claims.

Other call sites move with this: GetLiveImage loses its user-ID and session-ID arguments, the MediaSourceAgent constructor drops the installation, the entity-enabled check becomes an extension call, and UpdateRanges takes no arguments. Those are outside this file, but they have to land together or the build stays broken.

A test should connect a session, register callbacks in both managers, and then disconnect. It should assert that both managers no longer hold the session ID. The same check should run through the timeout path. It should also check that ClientLoggedOn and ClientLoggedOff carry the ID returned by GetUserID, that the context keeps the requested client type, and that the group lookup still returns null when the entity query does not succeed.